When the main window starts in test mode with a store root other than the isolated TestData folder, it throws and fails. This happens for example with a probe window that has its own root. Such windows should start quietly, leave checking to their own verifier, and still never write to a real profile.

Today, when testMode is set, the window checks whether the folder name of Store.Root is "TestData". If it is not, it throws an InvalidOperationException saying the media integration test did not receive its isolated profile root. That guard is what keeps VerifyLinked55 from writing to a real profile. But the same test-mode path is probably also reached by probe windows that are given their own root on purpose. For those windows the throw is wrong: they are not supposed to run VerifyLinked55 at all, and their own verifier does the checking.

I'll keep the same condition but return early instead of throwing. VerifyLinked55 and the LinkedMusicReport lookup still run only under TestData, so a real profile is still never touched. The downside is that a misconfigured integration test now exits silently instead of failing loudly. I'd like the callers of this path checked for that.

Tests should pin down two things. A non-TestData root in test mode returns without an exception and without touching LinkedMusicReport. A TestData root still reaches VerifyLinked55.